Saving a chief-complaint system/symptom relation always copies the HPI categories from the symptom chosen in the symptom finder, even when the user has chosen not to import. The import should happen only when the user picks the import option on that save. Repeated saves should not copy the categories again.

Right now SaveData calls ImportHpi(relcc) unconditionally, before CCSystemUid is set from findCCSystem. So every save, including ones that only change the SNOMED concept, copies the categories from the symptom in findCCSymptom under this record's uid. That probably means duplicates, or overwriting data the user meant to keep. The form already has radioImportHpi and radioDoNotImportHpi, but the save path never reads them.

I'll wrap the ImportHpi call in a check on radioImportHpi.Checked. After a successful import I'll set radioDoNotImportHpi.Checked to true, so that a second save from the same open form doesn't import again. Leaving the user's choice sticky would bring back the duplicate problem. The comment needs to say the import now runs only when importing is chosen. ImportHpi still runs before CCSystemUid is updated, so that ordering stays as it is. A test should cover three things: saving with do-not-import copies nothing, saving with import copies once, and a second save copies nothing more.